A splash shell such as a grenade can be activated with no owner, and nothing makes sure what it does then. It should still fly a proper arc to its default distance straight ahead and land back at its launch height, not stall or veer.

The existing weapon tests fire shells that belong to someone. Nothing covers a splash shell whose `Activate` gets a null owner. Without an owner there is probably nothing to aim the arc at, so the shell has to fall back to a default target straight ahead. The comment I'm adding puts that 100 units out. Whether `Shell` already handles the null owner this way still needs a look. If it doesn't, the fix goes there, and I want a test that pins it down either way.

I get a real grenade by calling `Shot()` on the player's left weapon through `WeaponContainer` and taking the single flying shell. I record its start, then activate it with null, speed 10 and the player's hit mask. After 85 frames it should be well above the start, more than 30 units higher, which shows it is arcing and not flying flat. After 85 more frames it should be back at the start height with x unchanged to two decimals, so it went straight ahead. Frames step the shell in discrete amounts, so I don't ask for an exact z. I check a 100 to 106 unit advance.